Building a report's legend layout crashes with an exception whenever a legend box has no legends. Callers currently have to avoid empty legend boxes to get around it. An empty legend box should lay out cleanly instead: zero width for its text and no legend lines, without needing special handling. That way reports whose charts have no legend entries still render.

The layout code measures every legend text in 12 pt Arial and takes the Max() of those widths. On an empty sequence, Max() throws InvalidOperationException, and the comment above it even tells callers to avoid that case. The simplest fix is to treat "no legends" as a maximum width of 0 by calling DefaultIfEmpty(0f) before Max(). I prefer that over an early return because the rest of the method's outputs still get computed the normal way, and over an Any() guard because it keeps the expression a single line. I'll update the comment so it describes the new behaviour.

Fixing Max() alone exposes a second problem. itemsPerRow is Math.Min(legendItems.Count, ...). With no items, that is 0, and the lines calculation would then divide 0 by 0f. That gives NaN, and Math.Ceiling followed by the int cast turns it into garbage. Wrapping the whole expression in Math.Max(1, ...) keeps itemsPerRow at least 1, so lines comes out as 0 for an empty box. Non-empty boxes behave exactly as before, because the inner Max(1, …) already kept the value at least 1. A test should check that an empty legend box gives zero lines without throwing, and that the documented example, width 300 with a widest text of 45, still gives 5 items per row.